When a user adds an existing dimension level under a selected level in the dimensions tree, nothing stops them from choosing the selected level itself or one of its ancestors. That creates a cycle in the level hierarchy, which breaks the model. The action should be refused with a clear message instead.

Today the click handler for adding an existing dimension level only checks that the selected tree item's dimension matches the dialog selection's dimension. It then adds the same level object again, not a copy, so a level can have several parents. Because levels are shared this way, choosing the selected level itself or any level above it makes a loop. Any code that walks Parents or children recursively would then probably never end, or would show the tree wrongly.

I plan a small recursive helper that returns true if the candidate is the selected level by reference, or is an ancestor reached through the Parents collection. It skips parents that are not DimensionLevel. The helper runs only when the dimensions match, and if it returns true I show a MessageBox and add nothing. The current add branch stays as it is. I compare by reference rather than by name, because the same object is what gets shared. A level with several parents should be rejected if any path leads up to the candidate. A test should cover three cases: adding a level under itself, adding it under a deeper descendant, and confirming that an unrelated sibling level in the same dimension can still be added.